The player's -portrait-check mode has no end-to-end test of the kind the other check modes have. Starting from Night01 with the tutorial won, it should wait for the win panel on night 2, reach night 3, write passed.txt and exit 0. Without a test, a hang or silent failure in this path goes unnoticed.

The other check modes each have a Fact that launches the player through PlayerRun.Start, gives it a temp directory and asserts exit code 0 plus a passed.txt in that directory, with stderr as the failure message. Portrait check has no such test. Its driver coroutine calls hud.Next() and then polls the active scene path, with a 20-second deadline, to detect the move to the next Night. If Next() fires while the HUD menu is still transitioning, it is probably dropped, the scene never changes and the check times out. So the coroutine first waits until hud.MenuTransitioning is false, and only then calls Next().

The test follows the existing pattern. It uses Temp("portrait"), "wait 600", Won(0) and Night(1) to start from Night01 with the tutorial won, then passes "-portrait-check" and the directory. It pins down both the zero exit code and the presence of passed.txt, so a hang, a timeout or a failure that skips the output file fails the test with the player's error output.